The TCP client test only covers data that the module clears at once. Nothing checks what happens when the module leaves received data in its 1024-byte buffer. The test should show that, past 80 percent full, new data waits and a "Direct Socket Buffer Full" notice appears, and that the data is delivered once the module empties the buffer.

The client test connects a peer, sends "hello module", and waits for the rx line. Because NetworkJobModule's receive handler always calls ClearBuffer, the buffer never fills. So the back-pressure path, where incoming data is held once the buffer passes 80 percent of 1024 bytes, is never run. To reach it, the module needs a way to keep data in the buffer. I'll add "hold" and "release" commands. Hold sets a flag that skips ClearBuffer in the handler and reports "client hold". Release clears the flag and empties CLIENT.SocketRxBuf, with no report of its own. I'll also update the summary's list of commands.

In the test, I hold first, then write 900 'x' characters. That is above 80 percent of 1024, and it should still arrive, so I wait for "rx xxx". Then I write "tail" and expect "Direct Socket Buffer Full" rather than an rx line. After release, the test should see "rx tail", which proves the held data is delivered once the buffer drains. The existing clientsend check then runs unchanged.